The OCSP request and response code, and the signing code that shares the same DER helpers, is cluttered with explicit casts that do nothing. Byte literals are wrapped in (byte) before they go into EncodeItem or are compared with bytes, and int values are cast to int again when passed to stream Read and Write. This noise makes the encoding logic harder to read and is inconsistent with other call sites that already pass plain literals. Remove the redundant casts so the code reads cleanly, while the encoded bytes and every comparison result stay exactly the same.

In the OCSP class, GetCertId, GetExtensions and both RequestOCSP overloads build their DER structures with calls like der.EncodeItem((byte)48, 0, ...), and likewise for tags 4, 2 and 162. The response checks compare bytes against casted literals, for example response[0] != (byte)48, blockInt[2] != (byte)0x00, stateResp[0] != (byte)0x80, resp != (byte)48 and content[0] == (byte)134. The sibling signing files use the same pattern for EncodeItem tags and for assignments such as signedAttributes[0] = (byte)0x31. They also write (int)longStreamBuffer.Length and (int)lIdx, and both of those are already int.

None of these casts changes behaviour. In C#, a constant int expression converts implicitly to byte when its value fits, and every literal involved (2, 4, 48, 0x31, 0xA0, 0xA1, 0x80, 134, 162) lies within 0–255. In the comparisons, the byte operand is promoted to int and compared with the int literal, which gives the same result as comparing two bytes, because the array elements are unsigned. I have direct evidence that EncodeItem accepts plain literals: the ComplementSign methods already call der.EncodeItem(4, 0, sign) and der.EncodeItem(49, 0, signer) with no cast. So I remove the casts and leave every value as it is.

I considered an alternative that the code itself hints at, which is introducing named constants for the DER tags (SEQUENCE, OCTET STRING, INTEGER, context tags). That would read better, but it widens the scope and touches naming across several files. The aim here is only to drop noise with zero semantic risk, so the numeric literals stay as they are. I also keep the cast in byte resp = (byte)responseStrm.ReadByte(). ReadByte returns int, so that cast is required for the assignment to compile. Its existing handling of the end-of-stream value is a separate concern and I leave it unchanged.

There are edge cases to check. If TDer exposes an EncodeItem overload that takes int parameters, then dropping the cast could change which overload is chosen. I still need to confirm that only the byte-typed signature exists. The existing uncast calls suggest they resolve to the intended method, but I should still confirm it. For the comparisons, I need to be sure that response, blockInt, stateResp and content are byte[] and not sbyte[]. With sbyte, a literal like 134 or 0x80 could never match, with or without the cast. The surrounding DER code treats them as byte arrays, so this is probably fine, but I will confirm the declarations. Removing (int) from longStreamBuffer.Length and lIdx is trivially safe, since both are already int.

The same cleanup has to be applied consistently elsewhere. In the signing files this means the EncodeItem calls with 0x04, 0xA0 and 0xA1, the signedAttributes[0] and authenticatedAttributes[0] assignments, and the Read and Write calls in the file copy loops. Other files in the library probably carry the same pattern, and the aim is for them to end up uniform as well.

A test should show that the output is byte-for-byte identical before and after. RequestOCSP with both overloads should produce the same request for a fixed certificate, serial and timestamp. DecodeResponse should return the same state codes and messages for a well-formed response, for one whose first byte is not 48, and for one whose status byte is 0x80 and one where it is not. Signing a sample document should produce a PKCS#7 file identical to the current output. Any difference would point to an overload or type assumption I got wrong.